The mortar and the anvil have no recipe data loaded in the profile, so nothing can say which combinations of herbs or metals give which result. Once a player learns a recipe from the book, nothing remembers it. It is lost on reload and carries over into a new game. We want the profile to hold the recipe list for the mortar and anvil, one "a,b,c,result" line per recipe. It should also keep the player's known recipes, save them with the slot, restore them on load, and start each new game with none known.

Right now the profile reads one text asset at Awake. `ta_itemDB` is split into lines to fill `itemProperties`, and those lines are the 27 charSheet fields of each item. No field holds combinations. The save format writes key=value lines such as "boxes", "horseN" and "inventory", and the loader switches on the key. A new game resets the inventory and refills it per building. So neither the mortar/anvil recipe table nor the set of recipes the player has discovered has a home in the profile.

I'll add a second TextAsset, `ta_recipes`, next to `ta_itemDB`. It gets parsed the same way, stripping "\r" and splitting on '\n' with empty entries removed, into `s_herbCombination`. Using the same pattern keeps Windows line endings and trailing newlines harmless. I also considered putting the recipes into items.txt as extra records, but the comment there ties each line to the 27 charSheet fields, so mixing in "a,b,c,result" lines would break that parser. A separate file is cleaner. The host bootstrap that currently sets only `ta_itemDB` on the new component has to set `ta_recipes` from "recipes.txt" too, or Awake will fail when it dereferences a null asset.

The known recipes go in `s_goodMixtures`. I'll make it a `UnityScript.Lang.Array`, which is probably the type the scripts calling it expect, since it grows with Add and clears with Clear. Those callers are most likely the book and mortar scripts. They get a small entry point, `AddMixtureNote`, so they don't touch the collection directly. I won't check for duplicates here. Whether the book can report the same recipe twice still needs a look at those callers.

For persistence I'll follow the inventory pattern. On save, each entry becomes its own "recipe=" line. On load, a "recipe" case adds the value back. The important edge case is clearing `s_goodMixtures` at the start of loading, before the lines are read. Without that, loading a second slot would merge its recipes with the first. The new-game reset needs the same Clear next to the inventory reset, so a fresh game does not inherit recipes from the previous session. A recipe string contains commas but no '=' or newline. The loader splits each line at the first '=' only, so the value should come back whole, but I still need to confirm `s_value` is the raw remainder and not the comma-split `s_values`.

A test should check several things. The recipe list loads with the expected line count when the file has CRLF endings and a trailing newline. A noted recipe survives a save/load round trip with its commas intact. Loading a slot with no recipe lines leaves the list empty even if a recipe was noted before. Starting a new game clears the known recipes.